When duplicating selected systems in the systems view fails with an exception on the worker thread, the UI is left in a bad state. The progress bar keeps running forever, the error is never logged, and the view still thinks a duplication is underway. This blocks the user and leaves nothing to diagnose. The same should hold across the other system grids that use this duplicate/import flow. A failed duplication should end cleanly: stop the progress bar, record the error, and let the user carry on.

Today the duplicate path starts AsyncDuplicateSets on a worker task. It chains AsyncDuplicateEnd with TaskContinuationOptions.OnlyOnRanToCompletion on the UI synchronization context. If AsyncDuplicateSets throws, the continuation never runs. So ProgressBar.StopProgressBarInUIThread is never called and _isDuplicating is probably never reset. The exception also goes unobserved, because nothing looks at the faulted task.

I'm switching the continuation to TaskContinuationOptions.None so AsyncDuplicateEnd runs for both completed and faulted tasks. Then AsyncDuplicateEnd handles the fault itself. It still stops the progress bar first. On IsFaulted it takes GetBaseException from the AggregateException, logs the message and stack trace through Logger.Error under the PersonalityEdit screen type, clears _isDuplicating, and returns early. That early return is required, because the rest of the method reads value.Result to build the reports, and on a faulted task that would rethrow. I could add a second continuation with OnlyOnFaulted, but one continuation keeps the progress-bar stop in one place. The cancellation token here is None, so a canceled state is probably not reachable. I only branch on IsFaulted.

The BeON and P25 conventional grid view models chain AsyncDuplicateEnd with OnlyOnRanToCompletion in the same way, so they change alongside this one. They log the fault and still go on to resubscribe events and stop the bar. A test should make AsyncDuplicateSets throw and check three things: the progress bar is stopped, an error is logged, and _isDuplicating is false. It should also check that a normal run still shows its reports.